The ST module is composed in the program, but the main window never hooks into it. Its requests, such as switching an editor opened during a simulation to simulation mode, get no answer. Its events never reach the function and function block repositories, the library or the editor tabs. ST editors should open on tabs after the element password check, and ST events should be handled on the window's thread for as long as the window lives.

The presenter already holds the ST context processor, the ST function and function block repositories, the metadata repositories, the event aggregator and the view with its library presenter. Nothing connects them to the ST module, though. No editing service exists to open called elements on tabs, the proxy has no logic processor to answer the module, and no ST event handler is registered with the aggregator. I want one internal method on the presenter that builds the EditCalledProgramElementService with the window and the password check service. It then gives the proxy a logic processor backed by the simulation-switch service, and registers an StContextEventHandler with navigate, add-function and add-function-block services. The method returns the registration's IDisposable.

The presenter creates these objects because it owns everything the handler needs. Doing the wiring in the DI module would need the window and the presenter before they exist. To make that work, the form's constructor parameter becomes the concrete StContextProcessorProxy so its LogicCommandProcessor can be set. The form keeps the registration in a field, and its disposal on close probably still needs a look. The logic processor must reject any command it doesn't know. A test should show the main window from the real kernel, drive the ST module, and check that no handler errors reach the aggregator's logger.